The rift code has misleading names. Rift stores and exposes a "square distance to camera", but the value is the plain distance, and a comment has to warn readers about it. The collider local called `player` reads as if it were the player object. The file also carries redundant casts. Similar small naming problems exist in the level, game, music and input code. I want names that say what the values are and the noise removed, with no change in behaviour. This matters because the rift sorting code is easy to misread and get wrong.

Each frame Rift computes `displacementToCamera.magnitude` and stores it in `_sqrDistToCamera`. It exposes this as `SquareDistanceToCamera`. There is a comment right above the assignment saying that, despite the name, the field holds the plain distance. So the name and the value disagree, and the only thing holding them together is that comment. `CompareTo` reads the same field, and so does the comparer in Level that orders rifts for camera depth, through the property. Anyone reading those comparisons would assume squared values and might reason wrongly about them.

I could make the name true by storing `sqrMagnitude` instead. That would also save a square root. But it changes the stored value, and whatever else reads the property would start getting different numbers. The plain distance is also the more natural quantity to expose. So I keep the value and rename instead: `_distToCamera` for the field and `DistanceToCamera` for the property. The warning comment then has nothing left to warn about and can go.

The property is public, so every caller has to change with it. The Level comparer that returns the negated comparison of the two rifts' distances is the one I know of. I need to search the project for any other uses of `SquareDistanceToCamera`. The field is private and has no serialization attribute, so renaming it probably does not disturb any saved scene or prefab data. That is still worth confirming in the inspector.

In the same file I am clearing some noise. `Resources.Load<GameObject>` already returns a GameObject, and the generic `Instantiate` returns the same type, so the `(GameObject)` cast does nothing. The `(int)` cast on `LevelCamera.Instance.NeutralCullingMask` is probably redundant too. `cullingMask` is an int, and the mask is either an int already or a LayerMask, which converts to int implicitly. I should check its declared type so the OR with the layer bit still compiles to the same mask. I am also renaming the local `player` to `playerCollider`. It holds `Player.Instance.MainCollider`, and it appears in three `mainCollider == playerCollider` checks right beside calls on `Player.Instance`. With the old name, those two things were easy to confuse.

Other files get similar pure renames. In Game, `nextlevelIndex` becomes `nextLevelIndex`. In MusicManager, `effectsVolume` becomes `audioConfig`, since it is the whole audio config and the code reads `MusicVolume` from it. In the input module, `isShouldActivate` becomes `shouldActivate`. None of these change any logic.

Since nothing here should change behaviour, a test should pin down the rift ordering. Given rifts at different distances from the camera, both `Rift.CompareTo` and the Level comparer should put the farthest rift first, so that nearer rifts get higher camera depth and draw on top. The stored value should equal the plain distance, not its square. It is also worth checking that the rift camera's culling mask is identical to before: the neutral layers plus the opposite dimension's layer. Beyond that, a clean compile with no remaining references to the old names is the main check.